The "Todos os Arquivos (*.*)" entry in the save-as-TXT dialog still shows only .txt files, so users cannot see or overwrite other files through it. The print-page drawing code also creates GDI objects on every page and never releases them, so they leak during repeated printing. Both should be fixed.

The saveFileDialogTXT filter string pairs the "Todos os Arquivos (*.*)" label with the pattern "*.txt", so the second entry, which is also the default because FilterIndex is 2, behaves exactly like the first. The fix is to give that entry the pattern "*.*". I am leaving the spacing around the pipes as it is, although it is worth a look later. DefaultExt stays "txt", so a name typed without an extension still gets .txt.

In the page-drawing routine, the background fill builds a new SolidBrush(Color.White) and never disposes it. Using the stock Brushes.White avoids the allocation, and it must not be disposed. The font f and drawBrush are also created in that method, so I dispose both after the row loop finishes. A using block would be cleaner, but an exception during drawing is unlikely to matter here, and explicit Dispose calls are the smallest change.

A test should check that choosing the second filter lists non-.txt files, and that printing several pages does not grow the process's GDI handle count.